Across the data-access code in quameVik.CoreFoundation, success flags are set with a redundant ternary. The form is "condition ? true : false", as in "strErr.Length == 0 ? true : false" and "string.IsNullOrEmpty(error) ? true : false". It works, but it is noisy, it trips code-analysis warnings, and it makes readers stop to check whether something subtle is going on. Clean these up so each success or result value is assigned straight from its boolean condition. The behaviour of every method must stay exactly the same.

Each insert, update, and batch-write method in this file follows the same pattern. It calls SqlClass.ExecuteNoneQuery with a ref strErr, sometimes inside a transaction that is then committed. It then sets success to true only when strErr is empty. The ternary "strErr.Length == 0 ? true : false" yields exactly the value of the comparison it wraps, so it adds nothing. The neighbouring file does the same thing with string.IsNullOrEmpty(error) and with the "== 1" check on is_wave_analysi, so the cleanup should cover both files consistently.

I am replacing each ternary with the bare comparison and leaving everything around it alone. That includes the empty catch blocks, the logging, and the order of Commit before the flag is set. I am not switching the strErr.Length checks to string.IsNullOrEmpty, even though the other file already uses it. That would change behaviour if strErr could ever be null. Here a null strErr throws inside the try and is swallowed, leaving success at whatever it was set to before the try. It probably never happens, but a pure simplification should not alter it. The existing comment about returning true even when no row matched stays true after the rewrite, because the expression means the same thing.

No callers need changes, because the return types and values are identical. A test only has to pin down that each method still returns true when ExecuteNoneQuery reports no error and false when it fills in an error string. It should also check that WaveAnalysis is true only for a stored value of 1.